When HMI settings are loaded from XML, every on/off flag is set only if its element holds exactly the lowercase text "true". Files that write "True" or "TRUE" load with the flag silently switched off, with no error. That can quietly disable alarm sounds, vibration, LEDs or PIN protection that the file meant to turn on. Hand-edited files and files from other tools run into this. Any letter case of "true" should turn a flag on. Anything else, including an empty element, should still give false without an error.

The XML read path for the HMI settings reads each boolean with ReadElementContentAsString and compares the result to "true" with the == operator. That comparison is ordinal and case-sensitive, so only the exact lowercase spelling sets a flag. The comment above the first boolean states this rule and says every boolean read below follows it. About fifty flags use the same pattern. They cover display menus, UnitlessMode, DisplayRadar, the alarm and chirp indicators for discreet, normal and search modes, and the whole PinProtect group.

The cause is just the comparison itself. Reading never fails: "True" becomes false, and nothing tells the user. For fields such as UseAlarmSoundInNormalMode or PinProtectSettings, a wrong false is a real change in how the device behaves. The fix belongs at the point where each value is read.

I considered XmlConvert.ToBoolean or ReadElementContentAsBoolean, which the reader API suggests. Both accept "1" and "0" as well. Both also throw on text outside the XML boolean forms, and ReadElementContentAsBoolean takes a schema-style lexical form, so it probably rejects "True" as well. Either choice would make tolerant input fail hard, and the contract that any other text gives false without error would break. bool.Parse or TryParse would match case-insensitively but also trims whitespace, which widens what counts as true beyond what is asked. I'll use string.Equals(value, "true", StringComparison.OrdinalIgnoreCase). It keeps the same ordinal style, leaves the rule for every other string unchanged, and is culture-independent. Culture would matter with a culture-aware ignore-case comparison, for example under Turkish casing rules.

On edge cases: an empty element still returns "" and maps to false. string.Equals with a null argument returns false rather than throwing, although ReadElementContentAsString should not return null here anyway. Text with surrounding whitespace, such as " true ", still gives false, as it does today. I'll note that rather than quietly broaden it. "1" also stays false. The enum parses, the byte and uint parses, and the strict ReadEndElement expectation after ChirpDivider are outside this change. The Enum.Parse calls are already case-sensitive by their overload, and I'm leaving them as they are.

Besides the comparisons, I need to reword the comment so it says any letter case of "true" sets a flag, while the rest of the rule stays the same. I'll write out the string.Equals call in full on each line instead of adding a helper, so each line still reads clearly on its own and matches the existing style. The write side probably emits lowercase "true"/"false", so round-tripping is unaffected. That still needs a look, along with any other settings classes that may read booleans the same way and would then behave differently.

Tests should pin down several cases. "true", "True", "TRUE" and "tRuE" each set a flag. "false", "", "yes", "1" and " true " each give false without an exception. One or two flags late in the sequence, for example PinProtectBatteryChemistry, should be checked so the per-line edits are known to be consistent. A full document written by the serializer should still read back with identical values.